In the biomass-check routine of the terraformation levels screen, the local holding whether the world has any biomass is called `flag`. That name tells a reader nothing. It should say what it means, to match the readability cleanup going on across the UI code. Behaviour must not change.

The routine returns early unless `ScreenTerraLevels.worldUnitsHandler` exists and its units are inited. It then resets `coroutineInterval` to `checkIfBiomassHasChangedEvery` and reads the Biomass unit's value, storing whether it is above zero in `flag`. That boolean toggles `canvasBiomass` on and `canvasNoBiomass` off, or the reverse. If there is no biomass it returns, presumably so the periodic check runs again. Once biomass exists it calls `StopAllCoroutines`. The logic is fine, but `flag` hides the meaning of all three uses, so I'm renaming it `hasBiomass`. This matches the other UI files, where locals like `globalStage1` and `gameObject` are becoming `currentStage` and `content`.

I'm keeping the comparison `> 0.0` and the awkward null test exactly as they are. The point is a pure rename, and mixing in logic edits would make review harder. Nothing outside this method refers to the local, so nothing else has to change. A test should confirm that zero biomass shows only `canvasNoBiomass` and keeps checking, and that positive biomass shows only `canvasBiomass` and stops the coroutines.